On any page of the zones list after the first, pressing a player button on a row past the end of the list still opens the zone options. It should open them only when the pressed row maps to a real player, so empty slots do nothing.

In PLAYERSW_OnPush_18, SHOWZONEOPTIONS is set to 1 whenever ZONEINDEXCONTEXT <= NOPLAYERS. ZONEINDEXCONTEXT is probably the row index within the visible page, not the absolute player position. The list is paged by ZONESWINDOWPAGE in blocks of BROWSELISTLENGTH. So on a later page a small row number always passes the check, even when that row is past the last player. The fix is to compare the absolute position, ZONEINDEXCONTEXT + ZONESWINDOWPAGE * BROWSELISTLENGTH.Value, against NOPLAYERS. I could instead store an absolute index in ZONEINDEXCONTEXT, but other handlers such as ZONESELECT probably use it as a row index, so changing it would affect more code.

The boundary stays inclusive, so the last real player still opens the options. NOPLAYERS also has to be right. It is incremented elsewhere, and that count needs a look. Tests should push a row just past the end on the first page and on a later page and expect SHOWZONEOPTIONS 0. A valid row should still give 1.